The example harness always runs as Android, so the desktop nitro control cannot be exercised. On the Windows editor, nitro should fire from the right mouse button, not the left. That needs a way to start a scene as a chosen platform, plus a test for the behaviour.

Right now Example.Start hard-codes Application.platform to RuntimePlatform.Android, and Main only takes a scene name. Every race test therefore runs the touch path. Any platform-specific input handling, like nitro on the Windows editor, is never reached. I'll let Start take an optional platform string, defaulting to "Android" so existing callers and tests behave as before, and parse it with Enum.Parse into RuntimePlatform. Main also takes a second argument for the same purpose. A string keeps the console entry point simple. Whether the game's input code actually checks the platform and maps nitro to mouse 1 still needs a look.

The new test loads Track1 as "WindowsEditor", waits 3, and clicks mouse 0. That click must leave frictionEffect.nitroCount at 3 and CarControl.carBoost false. Then mouse 1 must drop the count to 2, set carBoost, and show boostImage. That pins both that the left button no longer triggers nitro and that the right one does.